The synchronous request methods in the TCP client class each keep their reply buffer in a local called `Rcev`. This covers OnlineForwardRequestSync, the SM mode, time stamp and SM error getters, and the extended time stamp getter. The name is a misspelling and is unclear to anyone reading or changing the receive path. The receive code in these methods should read plainly so it is easier to follow and review. This is a readability cleanup only. Behaviour on the wire, timeouts, error returns and the reply handed to Analyze must stay exactly as they are.

Each of these sync methods works the same way. It sets m_CurAction, checks the connection, writes the request, and sets m_NStream.ReadTimeout. In the four getters that timeout is 10000. It then allocates a 1500-byte array and performs a single Read into it. If Read throws, it returns the preset error result. Otherwise it shrinks the array to the byte count and passes it to Analyze. The local holding that array is declared as `byte[] Rcev = null` and is reassigned before use. The name is a garbled "receive", and it is the only thing wrong here. Nothing in the logic needs fixing for this task.

I am renaming it to `received` in every method where it appears. That is OnlineForwardRequestSync, the SM mode getter that sets ActionType.GetSMMode, the time stamp getter that sets ActionType.GetTimeStamp, GetSMErrSync, and the extended time stamp getter that also sets m_TimeStampType. Related cleanups elsewhere in the project follow the same idea. Temporary names like `__temp` and `udp1` become `handler` and `owner`. Redundant `(int)` casts in the length-header encoding are dropped. So this naming fits in with that wider tidy-up.

The code suggests a bigger alternative, and I am choosing not to take it. The five blocks are nearly identical, and an obvious refactor would pull the "allocate, Read once, resize, Analyze" sequence into one shared helper. I am leaving that for now. A helper would change the shape of every method in a cleanup that should be trivially reviewable as behaviour-neutral. It would also invite questions about the single-Read design itself. The comment in OnlineForwardRequestSync already records that design: the whole reply frame must arrive in one Read, a partial frame fails framing or CRC in Analyze, and a zero-byte read gives a length error. That limitation is worth its own discussion and should not slip in under a rename. Keeping to a rename keeps the review to "same tokens, new name".

For edge cases, the rename must not change any of the following:
- the `= null` initialisation;
- the 1500 size;
- `Array.Resize(ref ..., readCount)`, including the readCount of zero case that the comment describes;
- the early `return ret` from the catch block.

The rename is purely local, so no other method, field or caller depends on the name. I need to catch every occurrence in each method, including the `ref` argument and the `.Length` use in the Read call. I will check that nothing named `received` already exists in those scopes. A shadowing conflict would fail to compile rather than misbehave silently, but I would rather find it first. A project-wide search for `Rcev` afterwards should come back empty for this file. Other files may use the same name and still need a look, but they are outside what I am touching here.

Compilation is the main check. After that, any existing tests around the sync calls should pass unchanged, since the generated code is the same apart from the local's name. If I add coverage, it should pin down the current contract rather than the rename. Against a fake stream, a full reply frame delivered in one Read should reach Analyze intact. A Read that throws should return the preset error result. A zero-length Read should give the length-error path. Those assertions would protect this area if someone later takes on the helper extraction I am deferring.